Upgrade costs and other formula values come out wrong or break once the numbers grow. Large powers lose digits or fail to turn into whole numbers. A few other checks have never been pinned down: a loaded save should count coins and gems from the amounts it stored, a fresh fish record should report zero stars, and adding a zero skill value must not disturb the total already kept for that id. I want these to behave correctly and to be covered by unit tests so they stay fixed.

In FormulaCaculator, formula 3 computes the power with Mathf.Pow and builds a BigInteger from the float's default ToString(). For something like 2^40 that string comes out in exponent form, which BigInteger cannot parse. Formula 4 builds each term 4k^3+6k^2+4k+1 in float and also parses it back through ToString(). For k near 200 the term is beyond float's exact range, so the sum drifts or the parse fails. I will make formula 3 write the power as whole digits with "F0". For formula 4 I will do the whole term in BigInteger, since there is no reason for it to touch float at all. Formula 3 still uses float for the power, so very large exponents stay imprecise. The existing comment says so, and I am not changing that.

Two tests pin this down. CalcFormulaVal(4, 200, {0, 1}) must equal 201^4, which is 1632240801, because the sum telescopes. CalcFormulaVal(3, 1, {1, 40, 0}) must equal 2^40, which is 1099511627776. The existing small cases must keep passing.

For GameData, a save set up with strCoins "5000" and strGems "7" should give 5010 and 5 after adding 10 coins and -2 gems. The test reads the stored strings back, so it also checks that a negative gem amount is applied. A new FishData should report CalcTotalStar() of 0 instead of failing on an empty state. SkillMgr.AddValueById gets a test adding 5 and then 0 to id 1, expecting 5, and adding 0 to a new id 2, expecting an entry with value 0. I still need to look at how these three currently behave before deciding what else changes. The formula fix also touches an equip level-up path, and that probably deserves a session test showing a level-5 item with 3 pieces stays at level 5.